On the order label form, the field beside the cost station name shows the January cost quantity instead of the order's cost station. The station name is also looked up using that quantity, so it is usually wrong. Editing the field writes into the January total, not the station. The field should show and edit the order's cost station, taken from its cost-centre record. The name should be looked up by that station and refreshed when the station changes. The January quantity should stay where it already appears in the month rows. Cost centres and monthly totals must not be mixed up on this form.

Right now the form treats the January cost quantity, tableROB_KaZlecLink44.IKoszt01.ilosc, as if it were the cost station. The station-name query on DataSource128tableStanKosz builds its SyStanMin and SyStanMax keys from it. The editor next to the name shows and saves it. In this file, IKoszt01 is the only monthly field whose eventUpdate_ilosc is wired to a dedicated handler, Update_IKoszt01TableROB_KaZlecLink44, rather than BindControls. That handler probably re-runs the station lookup whenever the quantity changes. The unsubscribe block names the same handler, with a comment saying it has to match.

The cause is a wrong source field. The cost station belongs to the order's cost-centre row, tableZlecMPKLink112, alongside MPK1 to MPK3 and the Pod/Pom/Poz flags. So I am adding a SyStan member there, read with the other fields and zeroed when no row is found. The lookup key and the editor binding switch to tableZlecMPKLink112.SyStan.Konto_anal_. The Validated handler writes the editor's Value back to the station with an int cast. EditEmpty_Name_2 keeps showing IKoszt01.ilosc in the month rows and is never read back.

Once the lookup no longer depends on IKoszt01, its special subscription makes no sense. If I left it, every edit to the January quantity would trigger a station lookup that now ignores that value, and changing the station would not refresh the name at all. So IKoszt01.eventUpdate_ilosc goes back to BindControls like IKoszt02 onward. A new handler, Update_SyStanTableZlecMPKLink112, is subscribed to SyStan.eventUpdate_Konto_anal_ next to the MPK fields. I still need to check that it exists and re-runs the name lookup the way the old IKoszt01 handler did. I could have subscribed SyStan to plain BindControls and refreshed the name elsewhere, but the lookup has to run again when the key changes, and a dedicated handler keeps that tied to the field that drives it.

Subscription and removal must stay paired. Removing a delegate with a different method than the one added leaves the original attached. So the unsubscribe block changes in both places: IKoszt01 goes back to removing BindControls, and SyStan removes its own handler. I am moving the comment about naming the dedicated handler to the SyStan line, because that is now where the exception is. Order of loading also matters. The station query must run after LoadTableRow112tableZlecMPK has filled SyStan, not after the monthly totals. When no cost-centre row exists, SyStan is 0 and the lookup is made for account 0, which the same comments need to state.

A test should check four things. Loading an order with a known cost-centre row shows that station and its name. Changing SyStan re-runs the lookup and updates the name, while changing IKoszt01.ilosc only rebinds and leaves the name alone. Editing the station field writes SyStan and leaves the January total unchanged. After unsubscribing, raising either event calls nothing.